The simulated C24000 pump misbehaves when it runs queued commands. Timed actions appear to finish almost at once after the first one, because elapsed time is not measured from when each action begins. Delay actions report completion even while still waiting. Some actions never signal that they have started. A request that does not match the expected format can crash the pump instead of being ignored. Init commands also fail when the parameter is absent. The simulator should handle each of these correctly.

Each tick, the pump peeks the head of `toDoList` and calls `UpdatePumpState(this, _stopwatch.Elapsed)`. When that returns true it dequeues, but the stopwatch keeps running. The next action therefore sees time that includes its predecessors, and its `FinishTime` check passes early. I'll restart `_stopwatch` right after a dequeue, so every action measures from its own start. The delay-style action calls `OnFinished` on every tick, whatever `wasFinished` says. It should call `OnFinished` only once the time is past `FinishTime`, and call `OnStart` otherwise, matching the other timed action. The instant action returns true at once and never calls `OnStart`, so I'll call that first. `OnStart` will then run on every tick until the action finishes. It probably needs to be idempotent; I still need to check that.

In the request handler, `_regex.Match` is used without checking `Success`, and `GetPumpId(m)` then reads groups from a failed match. Returning null for non-matching input fits the existing rule of not making a peep for foreign traffic. In `InitAction`, `command.Param.Value` throws when `Param` is null, so I'll pass `Param` through as-is. The switch cases then have to accept a possibly missing value, and I need to verify that they do.

Tests should cover:
- Two queued timed actions each take their full duration.
- A delay does not finish early.
- Garbage input gets a null reply.
- An init command with no parameter does not throw.